The planet 1 unlock flow contradicts itself. The buy panel's label says the unlock costs 180, but the unlock panel shows 300 and 300 coins are actually charged. Also, if the player opens the unlock panel for the other planet first and then for planet 1, planet 1 shows the other planet's art instead of its own. Planet 1 should always show its real price of 300 and its own picture, however the player moved between planets before.

Two parts of the class handle planet 1, and they disagree. The branch that fills the unlock panel sets `buyText` to "300" for index 1. The other branch, which fills the buy panel, sets `buyXingText` to "180" for index 1. The test expectation is that 300 coins go to 0 after buying, so 300 is the price actually charged, and "180" is a stale label. I'll change it to "300". While I'm in there, I should check whether the other indices' labels match their charged prices.

The art problem is about state. For index 0, the code swaps child 1's `Image.sprite` for a sprite loaded from "UIImage/p10-02-03". Nothing ever puts planet 1's scene sprite back, so once index 0 has been shown, planet 1 inherits the wrong picture. I don't know a resource path for planet 1's art, and hardcoding a guess is fragile. Instead I'll capture the sprite from the scene in `Start`, where `unLockGameObject` is already looked up, and reassign it in the index 1 branch. This relies on `Start` running before the panel is first filled, which seems likely but is worth confirming.

A test should lock planet 1 (unlock string "000") with exactly 300 coins. It should check that both the buy-panel label and the unlock panel's coin text read "300", that buying leaves 0 coins and the unlock string "100", and that no errors are logged. Ideally another test opens the index 0 panel first and then checks that planet 1 shows its original sprite.